The local stopwatch in the animation loop is named `_stopwatch`, which the project uses for private fields. Readers can mistake it for class state. Rename it to follow the local-variable naming convention so the code reads clearly. Behavior must not change.

Inside AnimationLoop, a Stopwatch is created as a local variable called `_stopwatch`. The leading underscore is the convention the class uses for fields such as `_duration`, `_startValue`, `_endValue` and `_canvasView`. Because of that, someone scanning the loop could assume the stopwatch is shared state that persists between calls or gets reset from somewhere else. It is actually created fresh on every call, started, read in the while condition and in the `part` calculation, and stopped after the loop. Renaming it to plain `stopwatch` makes its local lifetime obvious.

This is a pure rename, so every use inside the method has to change together: the Start call, the loop condition, the elapsed-time read and the Stop call. Nothing outside the method can refer to a local, so no other code needs touching. I won't promote it to a real field, because each animation run should keep its own timer. Existing tests of the interpolated Value should pass unchanged, and no new test is needed beyond confirming it compiles.